The dossier cheat button throws when the first directive has no forbidden objects or no forbidden actions defined, so the cheat stops partway and never fills in the NPC's interests. It should simply skip the missing lists and finish populating the dossier.

The cheat button's listener goes through `directives[0].ForbiddenObjects` and `ForbiddenActions`, adding each entry to the `Dossier` for the current `Npc`. After that it goes through `Npc.Data.Interests`. A directive that defines no forbidden objects or actions probably leaves those fields null rather than empty. Looping over a null array throws, so the listener aborts and the interest loop never runs.

The smallest fix is to treat a null array as empty at each loop, using `?? new Directive.ForbiddenObject[0]` and the matching form for actions. An if-guard around each loop would also work, but the coalesce keeps the loops intact and makes the intent obvious. Fixing this on the directive side, by always creating empty arrays, would need a look at how directives are built and serialized, so I keep the change local.

I'm not changing `Npc.Data.Interests` or `InventoryItems` here. A test should set up a directive with null lists and check that the interest items still reach the dossier.